Finding the highest id of a table is written out by hand in many places: each collection has its own copy of the open/query/log/close code, and some call a separate sync-table helper instead. The goal is one shared routine for all of them, including the dive tables, whose data lives in the separate table database.

In this file, LoadMaxId opens an OleDbConnection on Connection.tableConnection and runs SELECT Max(tableId) FROM DiveTables_tab. It reads the value into maxId with Connection.getInt, logs any exception under "DiveTables"/"LoadMaxId", and closes the connection in finally. Dives, DiveSites and Locations carry the same block against Connection.logConnection. Some lists already call LoadableObjectList.ReadMaxId, and others use SyncTable.MaxId, a third copy. ReadMaxId is hard-wired to logConnection, so it cannot serve DiveTables. That is the reason this file still has its own copy.

I plan to give ReadMaxId a connection-string parameter and make it internal, so the lists that use SyncTable.MaxId can call it too. Then I can delete SyncTable.MaxId. Every existing caller passes Connection.logConnection explicitly. Here I pass tableConnection, "DiveTables_tab" and "tableId". Per its doc, ReadMaxId leaves maxId unchanged on error, and the removed code worked the same way. Its log entry label probably differs from the old "DiveTables" one, which still needs a look. A test should check an empty table gives 0 and that DiveTables reads from the table database.